Parts rebuilt from our JSON catalog cache don't behave like the parts MEF would build from attributes. They declare no imports, so the container never satisfies their [Import]/[ImportingConstructor] dependencies. They carry empty part metadata, and every export points at the type itself rather than at the exporting property, field or method. Each export's type identity is also just the contract name, so typed imports can fail to match. A part loaded from the cache should compose exactly as it would from a live attributed scan, while still relying on the JSON for which exports exist.

Right now a part rebuilt from JSON is a thin shell. GetImportDefinitions always returns an empty sequence. Part metadata is a fresh empty dictionary. GetExportDefinitions wraps the type in a single LazyMemberInfo and uses it for every export listed in the JSON. That means member-level exports, such as a property or method tagged [Export], get activated as if the whole type were the export. GetMetadata puts the type identity entry back, but with the contract name as its value, which is wrong whenever the exported type differs from the contract.

The JSON only stores exports, but the type is loaded anyway because we build the part from it. So I can ask AttributedModelServices.CreatePartDefinition(type, null) for the real attributed definition. From it I take the import definitions and part metadata as they are. I could instead drop the JSON completely and return the attributed part. But the existing design treats the JSON export list as authoritative, and its metadata is what we serialized, so I keep that list as the driver.

For exports, I match each JSON export to the reflected export definitions with the same contract name. I rebuild each one with ReflectionModelServices.GetExportingMember(d), so activation goes through the correct member. The JSON metadata still comes from GetMetadata, but when the reflected definition has ExportTypeIdentityMetadataName, that value replaces the placeholder. The GetMetadata comment needs updating to say this. I use SelectMany because one contract name can be exported by several members, so each member yields its own definition. A JSON export with no matching reflected export simply disappears, which is probably fine for stale cache entries. Everything stays inside Lazy, so reflection only runs on demand. CreatePartDefinition runs separately for imports, metadata and exports, which repeats work but stays correct.

Tests should cover several cases. A part with an importing constructor and a property import gets its dependencies satisfied. A property export resolves to the property value, not a new instance of the type. A typed export matches a typed import by type identity. Part-level metadata such as a creation policy survives the round trip.